When the portal client submits an order and the WP patient data cannot be mapped into an Xlab patient, the endpoint ignores the failure and carries on with business rules and saving. It should instead stop and return a clear 400 error, so callers know the patient update failed.

Right now the handler awaits mapWp2xlab.CreateOrUpdateXlabPatientFromWp(clientId, oldPatient, wpPatientMaster, visit, sample) and throws away the result. It then goes straight to BusinessRules.ApplyBusinessRules with oldPatient, visit and sample under eOrderSource.ePortalClient. If the mapping fails, it probably returns null, and the rest of the flow runs on a patient that was never updated. The client then gets something that looks like success, or a confusing error further down.

I'll test the awaited result against null and, when it is null, return early. The response is an ApiProblemDetails with Status 400 and Title and Detail both "Failed to Update Patient", turned into the response via ToObjectResult, which matches the problem-details style the endpoint probably uses elsewhere. Throwing an exception is the other option, but it would surface as a 500 and hide the cause, so I'm not doing that. I still need to confirm in the mapper that null really means failure, and that a successful run never returns null. The mapper's declared return type probably needs adjusting in its own file so it can return null. A test should make the mapper return null, then assert a 400 with that title and that business rules are never applied.